The boss character drawing code in the arena graphic picks how each piece moves (rigid, or following the cloth wave) by passing a bare 0 or 1 to every fill, seam and detail-point call. Dozens of calls repeat these numbers, and a reader has to find a comment far above to learn what they mean. A wrong digit silently makes armour flap or a cape go stiff. Please make every motion choice name its meaning at the call site, without changing how any piece moves or how the character looks.

Right now CharacterBossFill, CharacterBossOutline, CharacterBossSeam and CharacterBossDetailPoint each take an integer motion code. A code of 1 makes the shape follow the cloth wave. A code of 0 keeps it rigid apart from body sway. The cape, cape folds, skirt, skirt fold, coat, coat light, stole and their seams pass 1. The breastplate, plate bevel, waist plate, shoulder pieces, hood trim mirror, brow, eye, cheek and mask seams pass 0. The finale glow seams mix both: the upper one is rigid and the lower gold one follows the cloth. The only explanation is the comment above the cape block.

The problem is readability and fragility, not behaviour. A literal 0 or 1 sitting beside a colour, a width and a mirror flag is easy to misread, and just as easy to mistype when copying a seam call from one block to another. Nothing warns when armour is accidentally given 1. I want each call to say "still" or "cloth" outright, so a review can catch a wrong choice at a glance.

I'll use two named constants, CharacterBossStill for 0 and CharacterBossCloth for 1, and replace every literal motion argument in the drawing methods with one of them. An enum would be stronger typing. But the parameter is currently an int, and changing its type would ripple into the fill, seam and point helpers and into whatever arithmetic they may do with the code. I still need to check that before deciding. Constants with the exact same values keep every signature and every result as it is, which is the point of this change. I need to define them in this class as int constants, since no other file is touched, and first check that no members with those names already exist.

Edge cases come from default parameters and positional arguments. Several hood calls leave out the motion argument entirely. Those probably rely on a default of 0, and I'll leave them alone rather than spelling out a value I haven't confirmed. The hood trim mirror call needs an explicit code only because it passes the mirror flag after it, so it becomes CharacterBossStill. In seam calls the motion code sits between the colour and the mirror flag. I have to replace only that argument, not the widths such as 2f or .8f, and not the alpha factors such as .65f. The point passed to CharacterBossDetailPoint for the shoulder maker also takes a motion code, and it becomes CharacterBossStill.

The comment above the cape still describes the codes as 1 and 0. That stays accurate as long as the constants keep those values, so I can leave it. Any remaining literal 0 or 1 motion arguments elsewhere in the file, such as in CharacterBossDrawArm, need a look so the convention is applied everywhere and not just in these blocks.

Since output must not change, a test should pin down that CharacterBossStill equals 0 and CharacterBossCloth equals 1. Ideally it also checks that the generated mesh for a fixed time and state, covering both Sovereign and a finale frame, matches the mesh produced before the rename, vertex for vertex. That would catch a swapped constant on any single piece, such as the two finale seams, which deliberately use different motion.